When opening the consultation case actions, or the accept-case confirmation, in the consultation chat screen, a failure in the fresh state lookup leaves the loading spinner on screen indefinitely, and the user gets no message. The spinner should go away and the user should see the usual error alert. That way a failed lookup is visible and the screen stays usable.

Both ShowConsultationCaseActions and ShowAcceptConsultationCaseConfirmation open a ProgressHud inside the try block. They then await BLL.GetConsultationLastState (the comment says the state is fetched fresh) before deciding what to show. Inner callbacks already dismiss and show DialogHelper.ShowErrorAlert through their own handlers. The outer catch only calls Logger.HandleExceptionAndGetErrorMsg and discards the message, so if the await or anything before the inner handlers throws, the hud is never dismissed and nothing is shown. The obvious fix is to dismiss the dialog in the outer catch. It can't be reached there yet, because progress is declared with var inside the try.

I'll hoist the declaration above the try as a ProgressDialog initialized to null, and assign it inside. In the catch I'll call progress?.Dismiss(), because ProgressHud.Show itself might be what threw. Then I'll pass the logger's message to DialogHelper.ShowErrorAlert, which matches the inner error paths. I'm choosing the catch over a finally because the success paths presumably dismiss the hud at a specific point before showing the next dialog, and I don't want to change that timing. That ProgressHud.Show returns a ProgressDialog is an assumption I should confirm. A test should make GetConsultationLastState throw for each method, and assert that the hud is dismissed and that an error alert appears with the logged message.